In the sites panel of the navigation bar, clicking a site row does not show that site's details in the content frame, while the grids in the other panels do. Clicking a site should open its details pane, so the sites grid behaves like the rest of the navigation.

The sites grid builds a first column of type HGUrlColumn that points at Admin/frmSiteDetails.aspx with the SiteID. It also has a checkbox column and sortable Name, SiteID and ServerName columns. The grid never sets PreviewUrlColumn or PreviewPaneCallback, though, so a row click goes nowhere. I'll point PreviewUrlColumn at that existing URL column, taken as Columns[0] and cast to HGUrlColumn, and set the callback to "NavPreviewPane". That reuses the URL already defined rather than building a second one, and it probably matches how the other panels' grids are wired, which is worth a quick look to confirm.

A click can now reach the details page for a site that has just been deleted. So frmSiteDetails' DisplayTask has to handle ConfigSiteSettings.GetOne returning null. In that case it redirects to frmEmptyPreviewOuter.aspx?type=sites instead of dereferencing domain.ServerID. A test should check two things: clicking a row loads that SiteID's details, and a missing site lands on the empty preview.